When the iOS container control has no child views, its size calculation returns a negative width and height in place of the normal measured size. This breaks layout for empty containers. An empty container should report the base size result instead.

The size override starts from the base result. It then walks the item frames, tracking left, top, right and bottom extremes, and returns the union clamped to the offered size. The extremes probably start at float.MaxValue and float.MinValue, which the existing comment implies. With no subviews, nothing updates them. So right - left is float.MinValue - float.MaxValue, a hugely negative number, and Math.Min picks it over size.Width. The same happens for height. A negative size reaches the layout system.

I'll apply the union only when itemControl.Subviews has any elements and otherwise keep the base result. I'm choosing this over clamping the width to zero with Math.Max because zero would still override what the base measured, and an empty container should just behave like the base control. The comment needs updating so it describes the new behaviour. A test should measure an empty container and expect the base size. It should also measure one with items and expect the clamped union, for example items spanning 10..250 offered 200 wide giving 200.